In the tag code that resolves a SINAMICS Drive data type handle, the result of the filtered object lookup is held in a variable named only `list`. That name says nothing about what it holds. Give it a descriptive name so the lookup is easier to read and maintain, with no change in behavior.

This method builds a MemberSelector. It combines an ExcludeFilter, a NameFilter for the requested dataType, and the "AsIdFilter" member selector filter for "SINAMICS Drive". It passes that selector to DAHelper.LoadObjects. If anything comes back, it returns the Handle of the first entry cast to IHmiObject; otherwise it falls into the else branch. The variable holding the result is called `list`, which only names the container. A reader has to look back at the filter setup to know the entries are data types matching the name.

I'm renaming it to `matchingDataTypes` and updating its two uses: the Count check and the indexed access. The logic stays exactly as it is, including the `as` cast. That cast would yield null, making the Handle access throw a null reference exception, if the first object were not an IHmiObject, but this refactor is not the place to change it. The variable is local, so no other code needs to change. No new test is needed, though existing tests for handle lookup should still pass unchanged.